Several Update methods test booleans by comparing them against a local variable that is always true, named looper or flag depending on the class. This makes the NPC talk, dialogue and cutscene logic harder to read than it should be. Conditions should read as plain boolean tests, with the behaviour unchanged.

In preOutro.Update a local looper is set to true and then used in equality checks. It is compared against dialogue.tickingLetter, against talkAnim, and against dialogue.dialogueDone. Since looper never changes, x == looper is the same as x for any bool. So I can test each field directly and drop the local, and the Talk/Idle switching and the edge-triggered StartCoroutine(TransitionToOutro()) behave exactly as before.

I could collapse the if/else into talkAnim = dialogue.tickingLetter. I'm keeping the current shape so this stays a pure readability cleanup. The same pattern appears in house, outroStart, introSequence, and dialogueSystem (where the local is called flag), so I'm cleaning those up together. Other files with the pattern probably need a look too. There is no new behaviour to test. A quick play-through of the talk animation and the outro transition should confirm they still fire once on the rising edge.